An event script can send the player to one of two ending screens, the bad clear and the happy clear. Neither opens, because only the plain Clear screen is registered at startup. The player should reach each ending and be able to return to the title from it.

At startup MainScript fills Control.layouts and Control.scripts by name. It looks up each layout GameObject with GameObject.Find and pairs it with a script built from the same layout name. "Clear" is registered this way, but the two endings that room scripts name through changescenery(), "ClearBad" and "ClearHappy", are not. So a scenery change to either probably finds no entry. The cleanest fix is to register both exactly as Clear is, in the same block. The comment says each sub-layout must be found while still active, after SetChildrenActive, so the finds belong here with the others. Putting them anywhere later risks getting null.

I also need to add the two screen scripts themselves, each with its own analytics label and review/more/next/banner handling. A test should run changescenery() for each screen. It should check that the analytics label is right ("deadclear", "aliveclear") and that the layout with clear_button_top is active. It should also check that back, or the top button, returns to Layout_Title.